In several PlayMaker actions, the code stores a computed value in a one-off local variable and then assigns that local on the next line. This adds noise and gets in the way of reading the actions. Each value should be assigned straight to its destination, with runtime behaviour left exactly as it is today.

The spawn action samples a surface point on the planet and pushes it outward by displacementAbovePlanet. It then instantiates prefabToSpawn at planet.MyTransform.position plus that offset, rotated by angle about z. The result goes into a local GameObject g, which is copied into instance.Value before Finish(). Nothing else reads g. The local is pure indirection, so I'll assign the Instantiate ... as GameObject expression straight to instance.Value. The cast stays, so a failed cast still leaves null in instance.Value, as it does now. The sibling vertical-axis actions have the same pattern with a float c fed into Control_VerticalAxis, including the negated InverseLerp. I'll inline those too, inside their existing height conditions.

I'm not adding a helper or restructuring the code. These are single-use temporaries, and a refactor would go beyond what's asked. Evaluation order and side effects don't change. A test should confirm that instance.Value receives the spawned object at the same position and rotation, and that the axis values match what they were before.